The arc sampling in BezierCurve stops short of the end of the curve. The sampling loop ends before t reaches 1, so the stretch between the last sample and t = 1 gets no real arc, only the final zero-length arc. As a result, arc-length and distance data under-count the curve's length, and motion along the path ends slightly early. The sampled arcs should reach exactly t = 1.

Right now the loop runs while t < 1 - PrecisionStep and samples each arc from t to t + PrecisionStep. The remainder up to t = 1 can be as large as one PrecisionStep, and float accumulation of t can make it a little larger. No arc with distance covers that remainder. The last arc added after the loop has zero length and exists only to carry FinalRotation. So the accumulated distances stop short of the curve's true end. One option is to add a separate tail arc after the loop. I'd rather have the loop itself end at 1. I iterate while t < 1 and compute the next sample time. When t + 1.5·PrecisionStep reaches 1, I clamp it to exactly 1; otherwise it is t + PrecisionStep. Clamping this way gives the last arc a length between half a step and one and a half steps. That avoids a tiny sliver arc caused by float drift, which would have a poorly defined direction.

After handling the arc that ends at 1, I break out of the loop so no further arc starts at or past the end. The up-vector lerp has to use the same next time, so tmpInc lines up with the stretched arc. The final zero-length arc stays as it is. A test should check that the summed arc distances match a fine-grained length of the curve. It should also check that the last sampled arc ends at GetPointAtTime(1), and that no arc is much shorter than half a step, even for step sizes that don't divide 1 evenly.